The item pooling helpers in the scene page base class, FreeItemObjs and GetItemObj, use a local variable named gameObject that hides the component's own gameObject property, and the loop counter has an unhelpful name. This makes the pooling code easy to misread and easy to break. Please give these locals clear names as part of the wider naming cleanup. Pooling behaviour must not change.

FreeItemObjs walks ItemContainer's children from childCount - 1 down to 0. It deactivates each child and adds it to ItemObjsPool if the pool does not already hold it. Pooled objects stay parented under the container, so the loop sees them again on later calls, and the Contains check is what stops duplicates. GetItemObj takes the last pooled entry, removes it from the list and reactivates it. If the pool is empty, it instantiates ItemPrefab under ItemContainer with instantiateInWorldSpace set to false. Both methods declare a local called gameObject, which hides MonoBehaviour.gameObject inside the method. A later edit that means the page's own object could act on an item instead, and nothing would flag it. The counter num is also less clear than a plain i.

I'm renaming the locals to obj and i. Keeping them as locals is simpler than inlining them, because each value is used several times. Related files need the same treatment for consistency, such as MyScenes, PersonalProduct and MeshBehaviour, where shadowing locals are dropped or renamed. Behaviour should stay the same, so a test should pin down that FreeItemObjs deactivates every child and adds each one to the pool only once, even across repeated calls. It should also check that GetItemObj reuses the most recently pooled object before it instantiates a new one under the container.